The numeric cells in the shared data grid misbehave in three ways. A column with no MaxLength set (zero) makes the input handler fail, because it cannot work out an upper bound. Pasting into a cell that already shows a formatted value with thousands separators or a currency symbol fails when the existing value is checked against the range. Sorting a numeric column puts negative numbers in the wrong place, as if they were positive. Columns without a length limit should accept any decimal, formatted values should pass the range check, and negatives should sort correctly in both directions.

The input handler builds MaxValue by padding an empty string with cp.MaxLength nines and converting the result to decimal, so a MaxLength of 3 gives 999 and MinValue becomes -999. When MaxLength is zero the padded string is empty, and Convert.ToDecimal on an empty string throws. I want a column with no positive MaxLength to mean "no length limit", so I guard with cp.MaxLength > 0 and otherwise use decimal.MaxValue. MinValue still comes from multiplying by -1, which gives the negative of decimal.MaxValue, so the symmetric range still holds. Any MaxLength that is not positive now takes the unlimited path. The code still assumes the column's Tag is a CellPropertiesEntity, and a null cp would still fail, but I am leaving that as it is.

In the paste path, the value already in the TextBox is checked against MinValue and MaxValue before the clipboard is read. That text can be a display string with commas and the culture's currency symbol, which CurrencySymbol already holds in this method. Convert.ToDecimal rejects such a string when it holds the currency symbol. Stripping "," and CurrencySymbol before converting, in both comparisons, lets the check run on the plain number. I would rather strip these two known pieces than switch to a culture-aware parse, because the rest of the handler already works with this same symbol. The comma is hardcoded, so cultures that group digits with another character still need a look.

The sort comparer, in both the ascending and the descending branch, removes the first character of each value when it is not a digit, meant for a leading currency symbol. A leading '-' is also not a digit, so "-5" turned into "5" and negatives sorted among the positives. Excluding '-' from that stripping keeps the sign. A value where the currency symbol comes after a minus sign is not covered by this, and how the later comparison treats it still needs checking.

Tests should cover a column with MaxLength 0 accepting large values, MaxLength 3 still limiting to 999 and -999, pasting into a cell that holds a formatted value such as "1,234", and sorting a mix like -10, -2, 3 and a currency-prefixed value in both directions.